The printer settings form gives both of its tab pages an ImageKey equal to their tooltip text, even though the tab control has no image list. Under Mono this only works because the pages are added to the tab control late, with a comment explaining why. I want the tabs free of this key and the designer code back in its normal order, so the form opens reliably under Mono and stays easy to edit.

Right now InitializeComponent sets ImageKey on tabPage1 and tabPage3 to BRITETO.Printer.PrinterConfigure.ResourceMine.String1, the same string used for ToolTipText. It then adds both pages to tabControl1 only at the end of tabPage3's block. The comment there gives the reason: under Mono, the ImageKey setter looks the key up in the parent's ImageList, and that list is null. So the late add is a workaround for a key that probably never shows an image anyway. I still need to check that tabControl1 gets no ImageList anywhere else, and that ApplyResources does not set ImageKey from the resx. The late add is also fragile, because the designer rewrites InitializeComponent in its own order and would undo it.

I'd rather remove the cause. I'll drop both ImageKey assignments and put tabControl1.Controls.Add for the two pages back in the standard place, right after tabControl1's ApplyResources. ToolTipText, Name and UseVisualStyleBackColor stay as they are. I also want to drop the shared "Forms" collection attribute from the SM_L300, MPD2 and T300 form test classes. The comment above each of them talks about that shared collection, so it still needs a look. The tests should pin down that each form can be built and loaded, that both tab pages sit in tabControl1 with their tooltip text, and that their ImageKey is empty.